The plugins are moving to the shared logging-level names, which are now uppercase. The ComBridge event handlers still use the old level name, so they will not build against the updated contracts. Their event messages should keep logging at info level with the same text.

Two handlers here call _pluginLogger.Log with LoggingLevel.Info before raising ComBridgeEvents or ComBridgeConnectEvents. The message-event handler logs before invoking, so the message is still recorded when no handler is attached or a handler throws. OnComBridgeConnectEventActivated also logs before it invokes. The shared logging enum is probably moving to uppercase members. The other plugins are switching Debug to DEBUG, Error to ERROR and Verbose to TRACE, so Info here becomes INFO. I could ask for aliases of the old names in the enum instead. But every plugin is being moved to the new names, so I'll follow that and not keep two spellings.

Only the level identifier changes. The severity, the format strings and the log-before-invoke order stay as they are. Other parts of the same contract rename, such as error codes and ConnectionStatus values, are handled in other files. Any remaining uses of the old names in this plugin still need a look. A test should check three things. Both handlers log at INFO with the unchanged message text. The log happens even with no subscriber. A throwing subscriber does not stop the log entry.